The blob finder breaks in a 64-bit process. Its constructor stores the work-buffer pointer in a 32-bit slot and writes fields at fixed byte offsets that may not match how the rest of the module reads them. The finder state should work correctly in both 32-bit and 64-bit builds.

Today the constructor allocates 48 bytes and writes the fields at hard-coded byte offsets. It writes the current index at 36, width at 40 and height at 44, and the work buffer at 32 after casting `ptr` to `int`. On 64-bit that cast truncates the pointer. The byte offsets are also a second copy of the layout that `Module1` keeps as `Finder*Index` constants, so the two can drift apart. I am moving the layout to three pointer slots first (blobs, shape buffer, work buffer), with the ints starting at byte 24 so a 4- or 8-byte pointer never overlaps them. `BlobsFinder` is sized 56 to match.

In the constructor I will use `sizeof(BlobsFinder)` for the allocation and the now-internal index constants. The work buffer will be written through `void**` at `FinderWorkBufferIndex`, and the ints through `int*`. I keep indexing instead of adding real struct fields because `Module1` already addresses the finder this way. `fh(bfp, x)` and every other reader of these slots probably still use the old offsets and need a look. A test should build a finder in a 64-bit process and check that the work-buffer pointer reads back unchanged, that width and height land at their indices, and that the current index starts at zero.